The soil selection form (普通土 grid) has no test covering row deletion and insertion. We need to confirm three things. 行削除 closes the gap it leaves. 行挿入 opens an empty row that blocks 終了 from saving until it is filled. Once the row is filled, dat_Doshitu stores the soils in the order they appear on screen. Without this, an ordering regression could pass silently.

DoshituTests already drive the soil form through the sub-selection list frmDOSHITUSENTAKU2. Picking rows 0, 1 and 2 there fills the main grid with three soils. The existing cases cover ending with no soil, but nothing pins down what happens when the user edits the row structure. The test I'm adding picks three soils and deletes the middle one. The deletion asks two confirmations, which I answer Yes, Yes. Then it inserts a blank row at the same position. Pressing 終了 with the blank row must show the message "データが正しく入力されていません。確認してください。" and must leave dat_Doshitu empty, so I check both the last message text and a COUNT of zero.

Next I type "4" into the blank cell at row 1, column 1, and press 終了 again with Yes. Reading bytDoshituID ordered by bytDoshituJyun should then give 1, 4, 3. That proves the deleted soil 2 is gone and the inserted soil sits where it was shown, not appended at the end. One edge case is that the grid's Row property is reset before the insert, because the delete may move the current row. The SQLite values come back as Long, so I compare with CLng. The helpers OpenForm, TypeInto and MessageAnswers should probably already support this, though TypeInto's column indexing needs a check.